When the game server is unreachable, a returning player should still be able to start the game. A player who has already reached the main scene once should, on a later run with the gateway not answering, see the cached "Loading..." text on the splash screen and boot into the main scene from cached item data. The loading screen should then go away instead of hanging.

Once the gateway stops responding, a second launch probably hangs, or falls back to text and charts that are not the ones cached on the first run. The boot path in the test fixture is simple. BootToMainMenu, tap Play, then run until SceneControl reports that the Main scene has finished initialising. GameStart.Restart keeps persistentDataPath, so whatever the first run wrote to disk survives into the second. To break the server, I point NetworkControl.gatewayURL at a free local port that nothing is listening on. That forces a real connection failure rather than a stubbed response.

The test needs to pin down three things. The splash label reads "Loading..." right after Play is tapped, which shows the cached localized text is used before any response. The Main scene still finishes within the same 30-second budget. Item 2001 resolves to "Armchair" from the cached charts, and the splash is hidden at the end. I keep the check to one item name rather than comparing whole chart tables, so the test stays narrow. The runtime fallback for the offline case still needs a look in the boot and network code.